The corporate statement PDF audit report fails when an entity row has an empty factor value. If any of the property, payroll, receipts, receipts-percentage, summed or apportionment factor columns comes back blank, the whole page render throws a format error and the audit PDF is not produced. This happens for entities that simply do not report one of those factors. The report should still be generated for those entities. A blank factor should leave its spot on the page empty, and all other values should print as they do now.

Each entity row in dtResData becomes one page. For the factor fields the code reads the column with ToString() and passes the text straight to Convert.ToDouble. It then formats the number with "{000:F4}" and draws it with show_boxed at dblXposFactor. The heights are 216.32, 180.32, 144.32, 132.32, 120.32 and 84 for the property, payroll, receipts, receipt-percent, sum and apportionment factors. The amount fields go through FormatAmount instead, and the MT fields are drawn from strValue without a Convert.ToDouble call at the point where they are drawn.

The failure comes from empty text. When one of those six factor columns is DBNull, or holds a blank string, ToString() returns an empty string. Convert.ToDouble on an empty string throws a FormatException, and nothing around the draw calls stops it from aborting the page. An entity that has no receipts factor, for example, probably ends the whole run.

The smallest fix is to skip the draw when the text is blank. That means checking strValue.Trim().Length > 0 before each of the six show_boxed calls. Leaving the box empty matches what a missing factor means on the printed statement. Printing 0.0000 would suggest a real factor of zero, which is a different claim.

I could move the pattern into a helper that formats a factor or returns nothing, or switch to double.TryParse. A helper would be tidier, but the file already uses repeated inline calls for every field, and a local guard keeps the change easy to review. TryParse would also hide text that is present but malformed. I would rather such data still fail loudly than print a silent blank, so I check only for blank text. Trimming first means a column padded with spaces counts as blank rather than throwing.

There are edge cases. A value that is whitespace only is treated as missing. A non-numeric, non-blank value still throws, as it does today. Skipping a draw only leaves empty space: every vertical coordinate is a fixed constant, so the neighbouring values do not shift. That includes the apportionment factor at 84, which the existing comment says sits apart from the 12-point spacing. The amount fields through FormatAmount and the plain MT fields are left unguarded. Whether FormatAmount copes with empty input still needs a look. If it also converts to a number, the same crash could come from those lines, but I would confirm that before touching them.

A test should build a DataTable with one row where each factor column in turn is DBNull, an empty string or spaces. It should check that rendering finishes and that no text is drawn at that factor's position. A row with every factor present should still print each one to four decimal places at the same coordinates as before. A row with a non-numeric factor string should still raise an error rather than print a blank.